When the native engine destroys an object that .NET code only borrows (an Unmanaged wrapper), the wrapper's life-cycle callback fails a Check as if something went wrong. This is a normal event for borrowed objects, so it should not be an error. Afterwards the wrapper should simply be treated as no longer bound, so any later use fails clearly. Separately, wrappers whose native construction throws, or that are torn down normally, appear to keep their GC handle alive. That pins them in memory. Every generated wrapper class should behave the same way.

The life-cycle callback switches on `wrappedObject._memoryPolicy` when a `Destruction` event arrives. Today every branch treats native destruction as a failure. The `Unmanaged` branch calls `CheckHelpers.Check(false, ...)` with the "references to object may still exist" message. That is too strict. An Unmanaged wrapper does not own its native object, so the engine freeing it is expected. The real risk is that the wrapper keeps a dangling `_internalValue`. I want to remove that risk without raising an error.

In the `Unmanaged` branch I'll log at Debug level, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. This reuses the existing `InternalValue` getter, which already rejects Unbound wrappers with "Attempting to use unbound object of type ...". A later call through a stale wrapper then fails with a clear message and never touches freed memory. The alternative is to keep the Check and ask callers to drop their references first, but they often have no way to know when the engine frees a borrowed object. Owned and the other policies keep failing as before. The explanatory comments need to say "every policy but Unmanaged", and the getter's comment should list this new way of becoming Unbound.

The second problem is `_gcHandle`. In each constructor's catch block we call `GC.SuppressFinalize(this)` and rethrow, but nothing frees the handle. The handle is probably allocated before the native call. Its type isn't visible here, so it may be a strong handle that keeps the wrapper alive forever. I'll free it in every such catch, guarded by `IsAllocated`. The teardown routine that switches on the memory policy also never frees the handle. After that switch, still inside the try, I'll free it under `lock (objectAssignerLock)`. Taking the lock probably keeps the free from racing the native callback path, which may use the same lock when it resolves the target through the handle. I still need to confirm that.

Edge cases. Disposing twice, or disposing after a failed construction, must not free the handle twice; the `IsAllocated` guard covers that. A wrapper that became Unbound through destruction will still reach teardown later. I need to check that the switch's `Unbound` case is a harmless no-op there, so the handle still gets freed. The constructor catch blocks don't take the lock, because the object isn't published yet. This assumes native code cannot call back while the constructor is failing, which I should confirm.

This is generated wrapper code, so every wrapper class gets the same edits. Tests should check four things. A native Destruction on an Unmanaged wrapper raises no error. Any call on that wrapper afterwards fails with the unbound message. A wrapper whose constructor throws can be collected, which a `WeakReference` can show. Disposing twice neither throws nor double-frees the handle.